When the saved lives reduce-stamp can't be parsed, RebuildLives throws. This happens when the stamp was written under another culture's date format or is otherwise corrupt, and it leaves lives stuck and breaks the script. An unreadable stamp should instead restart the regeneration clock from now, as losing a life does.

RebuildLives reads "lives_reducestamp" only when the key exists and GetLives() is below 5. It feeds the string straight to DateTime.Parse and works out the elapsed minutes from it. A stamp saved with DateTime.Now.ToString() under one culture may not parse under another, and then Parse throws. Regeneration never runs, and the exception escapes the caller. I switch to TryParse. On failure I overwrite the stamp with the current time and return. The comment points to ReduceLives as the model for starting the clock now, though I still want to check that ReduceLives writes the stamp the same way. Refilling lives outright or deleting the key both seem wrong. A refill hands out free lives, and deleting the key probably stops regeneration entirely, because the whole block is gated on HasKey.

The test sets lives to 0 and the stamp to "not a date", then waits. It asserts that no script failed and that the new stamp parses to within 0.1 minutes of now.